A dry-off treatment stage that has a dry lead time but no milk withholding does not come back the same when its definition record is written and then read again. The lead time and the zero milk withholding should survive the round trip unchanged.

FormatDefinitionRecord2 writes the dry lead time as a count followed by C, so a 30-day lead time shows up as ",30C," in the record. When milk withholding is zero, there is probably no milk field beside it, and the DrugStage constructor that parses the string then likely mistakes the lead-time value for milk withholding or drops it. The result is a stage that differs from what was saved. I want to fix the reader so it recognises the C-suffixed field by its marker and not by its position. I would not change the writer, because records already stored in the field use this format.

The test builds a DRY stage with Protocol P1, RxName R1 and DryLeadTime 30, formats it for Day, and checks that ",30C," is present. It then parses the string back and checks three values together: DryLeadTime is 30, and both whMilk and DrugWitholding.DrugWMilk stay 0.